Several engine tests each copy the same few lines that open a TcpListener on loopback, read its port and stop it, just to get an unused local port. The duplication is noisy and makes them pull in socket namespaces. They should share one way to get a free port.

Today the start test for the service being down builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from the LocalEndpoint cast to IPEndPoint, and stops it. It then points a Player at that port, so nothing answers and the "No connection" dialog appears. The main screen test and the server test repeat the same four lines. Only this probe needs System.Net and System.Net.Sockets in the start test. I'll move the probe into a protected static FreePort on EngineTest, the base class all three derive from, and have it return the port. Each call site then becomes one line, and the start test can drop both using directives.

A shared base-class helper fits better than a separate utility class, because the tests already get helpers such as Set and StartMainScene from EngineTest. The behaviour does not change. The port is free when the probe stops, and something could still take it before the test uses it. That was already the case, so the doc comment says "nothing listens on (yet)". The server test still uses HttpListener and keeps System.Net, but it no longer needs Sockets. No new test is needed. Passing the existing tests shows the refactor keeps them working.